The map view misbehaves in a few related ways. If a tile fetch in getJpegOnline throws, the current UTM position is not put back, so the map drifts after a failed fetch. Each repaint while buildings are shown attaches another building_Paint handler, so outlines get drawn many times. The marker animation moves a control from a worker thread, which crashes once cross-thread checks are on. The timer's drawing code also leaks GDI objects on every tick. The map should keep its position, draw each building once per paint, animate markers without crashing and stop leaking.

In getJpegOnline, utmpt is shifted around while neighbouring tiles are fetched and is only set back to the entry value by the assignment utmpt.X = x; utmpt.Y = y near the end of the try. The comment there admits that an exception skips that line, so any failed fetch leaves utmpt wherever the loop last moved it. I can't restore from x and y in the catch, because they are declared inside the try and the catch already names its exception x. I'll copy the whole point into entryPt before the try and assign it back in the catch. UtmPt is probably a value type, since the code sets fields on utmpt directly. If it turns out to be a class, the copy would share the same object and I'd need to copy X and Y instead, so I'll check its declaration.

In the building layout pass, myBLDG.Paint += building_Paint runs on every paint while the building is visible, so the invocation list grows without limit. Adding the handler only when the control is first added to Controls would also work, but the visibility and bounds assignments around it run on every pass anyway. Removing the handler right before adding it is simpler and idempotent, because -= on a handler that isn't attached does nothing. The stale comment goes. A test should paint the map twice and then check through reflection that the building's Paint event has exactly one delegate.

In timer1_tick the cyan squares are filled with a new SolidBrush that is never disposed. I'll use the stock Brushes.Cyan, which must not be disposed. bigArrow, p and graph are also never released. I'll add a finally that disposes them so an exception doesn't skip it. They are probably created before the try, but I'll confirm they can't be null when the finally runs.

movePoint runs on a worker thread and sets uc.Location and calls uc.Invalidate directly. That is an illegal cross-thread call that only works while the checks are off. I'll pass both calls through this.Invoke with a MethodInvoker. Invoke is synchronous, so the anonymous delegate reads the current i before the loop moves on. The worker still sleeps off the UI thread, and the doc comment changes to say the form's thread does the move. Abort in button1_Click and Dispose still stops it. Whether Invoke can throw against a disposing form still needs a look. The marker test should turn on Control.CheckForIllegalCrossThreadCalls before animating.

The progress status bar changes alongside this. UpdateValue now owner-draws the panel it is given instead of always Panels[1], and the bar width runs from Minimum to Maximum. That doesn't change how this file calls UpdateValue with caller.pan.